In autostart mode, this early-exit path currently records the check as passed, so the automated run probably reports success when it should not. Double-clicking the error-message grid when no row is current also crashes the form. Both should behave correctly.

In the branch that calls coll.UpdateXML(3, "0") and then returns, autostart mode sets _checkresult to true before calling this.SetForm(this, 0). Writing "0" and leaving early probably means the check did not complete. Reporting true therefore misleads whatever reads _checkresult after an autostart run. The fix is to set it to false there. I keep the SetForm call and the return as they are, so the form still closes or advances the same way. Whatever consumes _checkresult still needs a look to confirm that false is the value it expects for this outcome.

In dataGridViewErrMsg_CellMouseDoubleClick, the handler casts CurrentRow.DataBoundItem straight away. CurrentRow can be null, for example when the grid is empty or nothing is selected, and the handler then throws. An early return when CurrentRow is null covers this with the least change. Tests should check that a double-click on an empty grid does nothing, and that autostart through this path leaves _checkresult false.